Several form behaviours in the app are wrong or missing. A field whose condition depends on another field's starting value should appear as soon as the form opens. A badly configured slider should say why it cannot be built. A select with no options should not drop the fields after it. A date field should show its configured default. Entering a second customer number should show that customer too. Switching a checklist while its answers fail validation should keep the current checklist and answers. Building/floor location pickers, in items and in checklist questions, should save, restore and submit their choices.

These scenario tests drive the app through AppRun against the test server, so the test file is where I pin down each behaviour. The form definitions the tests rely on, such as "Audit visit", "Daily report", the location pickers and the extra customer, probably have to be added to the test server's fixtures. I still need to check how those fixtures are declared. The rendering and submit fixes belong in the views. The tests only describe what a user sees.

For conditional visibility, the rule today probably runs only when the dependee changes. So "Follow-up visit needed" stays hidden until someone touches "Audit passed". The test opens the new audit form and expects the field at once. It then expects the field to disappear after "toggle Audit passed", which proves the condition is live and not just stuck on. In the same form a slider with a bad minimum should show "Rating" followed by "Value is an invalid value for Minimum" rather than breaking the page. I assert that text verbatim because it is what the user reads.

The "Daily report" test covers two build-time gaps. A select with no options currently seems to stop the build, so "Summary" after it never appears. The test asserts the empty "Weather" select renders as "[ v ]" and that "Summary" still follows. The "Next visit" field must show "[date: 12/24/2026]" and "[time: 14:30]" from its configured default. For the customer lookup, typing 102 after 101 must show "Corner Shop" and "Ogdenville". That catches a lookup that only fires once.

The checklist switch is the subtle case. After toggling "Protective equipment worn" under Hygiene, picking Safety must fail validation. The user sees "The controls that did not pass validation were marked", and after tapping Ok the select is back on "[ v Hygiene]", the toggle still reads on, and "Fire exits free" is not shown. I assert all three so that a half-reverted state, such as the picker going back while the Safety questions stay visible, does not pass.

The location pickers add a "Building" and "Floor" pair to the item subform and to the Safety questions. This changes existing tests. The item header no longer shows "Item name *" right after Save, because "Item location" now comes first. The draft test can no longer lean on FillFirstItem, so it picks the location and floor explicitly. On reopen it checks the item and then the questions for "Building A" and "Ground floor" alongside "[: all 4]". The submit test also picks the exit location. It asserts that field_questions_data contains "target_id": "51". That assumes the test server's "Building A" has id 51, which I need to confirm in the fixtures.

In the view, the submit path currently swallows exceptions. A control that cannot be read should stop the submit, so the caller saves a draft and never sends a partial node. A second paragraph control should add to the existing field_questions_data list rather than adding a duplicate key. The photo test for a refused image relies on that error path. The GPS guard covers a build that fails before the label exists. These also need to hold for the location pickers, which are likely to sit in paragraph controls.